The test that imports currencies from a year whose database does not exist ("1899") passes on any exception at all. A null reference or an unrelated failure would satisfy it too. It should pass only when the source database cannot be opened, and the year's tblValuta must stay unchanged.

Right now the test creates the 1992 year and counts tblValuta. It runs CPrezemanje("1899").PrezemiOdBaza() inside OnYear and Answering, then checks that the count did not change. Assert.ThrowsAny<Exception> accepts anything, so a broken connection string, a bug in the import code or a dialog problem in Answering would all look like success. I want Assert.Throws<SqlException> and a check that the error Number is 4060. That is SQL Server's code for a login that cannot open the requested database, so the test pins down the actual reason the import fails. Matching on the message text is the other option, but that depends on the server's language, and the number does not.

Assert.Throws needs the exact type, not a subclass or a wrapper. If the import code wraps SqlException in another exception, this version will fail, which is worth knowing. I keep the row-count check as it is.

In the Answering helper I also lower the timer that dismisses modal forms from 200 to 100 milliseconds. That way any dialog the failing import raises is closed sooner, and tests that wait on those dialogs probably run a bit faster.